The code that fills the master data and builds the CSV export is full of explicit casts to double on values that probably already are doubles: the position currents, the speed maximum, the range borders, the calibration positions, the current readings and the preset value. The same habit shows up in the neighbouring module code, with casts on the module number and on module-type comparisons. The casts add noise, make the lines harder to read and suggest a type mismatch that may not exist. I want them gone. The exported CSV text and the values written to the device must stay exactly the same.

Right now the master-data fill sets StromPos1, StromPos2 and NMax from Pos1.Value, Pos2.Value and NMax.Value, each wrapped in a (double) cast. The CSV export does the same for every numeric column it passes to DataType.GetDoubleEng. That covers LowerBorder, UpperBorder, LowerKalibPos and UpperKalibPos from rangeSettings, plus CurrentPower, CurrentDrive, CurrentPossition, pos1, pos2, nMax and presetValue. The other columns go through ToString, plain string flags or values passed as they are, and I am leaving those as they are.

These casts probably exist because of the types they act on. If Value and presetValue are doubles, or a type that converts to double implicitly, the casts do nothing. They tell a reader that some narrowing or unboxing happens when none does. The same pattern shows up in the module code next door. There the (int) casts on ModuleNbr in the ReadParaAsMassData and WriteUserDescription calls are dropped, and the type checks after reading parameters compare Typ with the ModuleType members directly instead of casting both sides to byte. That is one consistent cleanup, and I am doing the pieces together so the style matches.

I am removing the casts rather than adding helper wrappers or changing the field types. The goal is readability with identical behaviour. Changing the declared types would spread into every other user of these properties, and I have no reason to touch those here. The compiler is the check. If any of these values turns out to be decimal, object or a nullable double, the cast-free line will not compile. That is exactly the signal I want, and it is better than a cast that hides the mismatch. So I need to confirm the declared types of Pos1, Pos2, NMax, the rangeSettings members, the three current properties and presetValue. My expectation is that they are double.

A few edge cases matter. If one of the values is a float and not a double, the implicit widening gives the same result as the explicit cast, so the export is unchanged. If it is a nullable double, the old cast would throw on null, while the new line would simply fail to build. I would find that at compile time, not at run time. For the enum comparisons, comparing two values of the same enum type gives the same answer as comparing their byte values, as long as ModuleType has byte as its underlying type. I will check that. The (byte)Typ argument to ReadParaAsMassData stays, because that parameter probably really needs a byte.

Nothing outside these files should need to change. The method signatures and the CSV column names stay the same, and so does the column order. The Exponent, Hysterese, PosSpeedEnable, Einheit and Faktor assignments around the touched lines are not affected. I will still look for any other call sites that use the same cast style on these properties, so the cleanup does not stop half-done.

A test should pin down that the behaviour is identical. Export a configured module to CSV and compare the text with what the current code produces, especially the GetDoubleEng formatting of the border, calibration, current, position and preset columns. Also assert that StromPos1, StromPos2 and NMax in masterData equal the source values after the fill. On the module side, a read of user parameters for each module type should keep or discard its result exactly as it does today.